The eye animation script is cluttered with casts that do nothing. Array elements are converted to GameObject with "as" even though they are already used as GameObjects elsewhere in the same loop, and the rounding result is cast to int although it already is one. This makes the code harder to read and draws redundant-cast warnings. I want these removed, with the eyes moving, blinking and being destroyed exactly as they do today.

In the setup loop, the per-frame update and the cleanup method, each element of aAugen goes through "as GameObject" before its transform is read or written, or before it is passed to GameObject.Destroy. The same update loop also reaches this.aAugen[i].transform.renderer with no cast at all, so the array is probably declared with GameObject elements already, which would make the "as" a no-op. I still need to confirm the declaration before dropping it. If the elements were a wider type, removing the cast would stop the code compiling rather than change what it does at run time. The blink check wraps Mathf.RoundToInt in an (int) cast, which is redundant because that method already returns an int.

I am removing the casts rather than swapping "as" for a direct cast, because no conversion is needed in the first place. Behaviour should not change. For a null element, "as" also yields null, so the transform access fails the same way as before, and Destroy receives the same argument. The Random.Range call, the lerp between the two stored positions and the renderer toggling are left alone. There is nothing new to test. The existing behaviour should hold: eyes oscillate between aPos[i,0] and aPos[i,1], blink when ja comes out as 1, and are all destroyed in cleanup.